The test for buying a dungeon key from Hildir's keys panel does not follow the path a player takes. It reaches the key through dev commands that restock keys and spawn items, and it buys the key before it checks the full-inventory refusal, so it never shows what a refused purchase leaves behind. I want the test to unlock the keys the normal way, by handing Hildir her chests. It should first confirm that a full inventory blocks the purchase and costs nothing, then show the same key selling once a slot is free.

Right now KeysPanelSellsAKeyIntoTheInventory opens the store with 1000 coins and clicks Buy#8, which succeeds. It then turns on devcommands, calls treasuremaps_restock_keys, adds 2000 coins and fills the inventory with treasuremaps_spawn SwordIron 40. A second Buy#8 is expected to print "You need a free inventory slot." and leave the BlackForest entry still buyable at Buy#8. Because of the restock command, the test never checks that the keys become available through Hildir's own progression. It also never looks at coins or inventory after the refusal, so a purchase that takes the coins and then fails to deliver the key would pass.

I want the scenario to run on real game actions. I spawn chest_hildir1 and chest_hildir2, talk to Hildir and hand over chest_hildir2, which should unlock the keys. I keep chest_hildir1. With 1000 coins and 29 SwordIron, that kept chest fills the last slot, so Buy#8 has nowhere to put a key. At that point I assert the refusal message, that no "Dungeon Key" is in the inventory, and that coins read exactly 1300. I hand over chest_hildir1 next, which frees the slot. After reopening the store, the BlackForest map should appear at 1050 under Buy#17. The index changes, probably because the second chest unlocks more stock, so I pin the exact button number and the end of the line.

After clicking Buy#17, the next ui dump must show "Sold out" and the panel must still be present. The second inv must hold "Dungeon Key (Black Forest) (quality 3)" with 1300 − 1050 coins left. Since the test now has two ui and two inv snapshots, I read each with Nth by index and not with After. The layout assertions about the maps panel sitting left of the TradersExtended store stay as they are. A stray DBG spawner log in the plugin should also be removed while I'm working here.